Saving a document with this cmdlet has two problems. A relative -FileName such as `.\out.rdb` is resolved against the process working directory, not the current PowerShell location, so the file lands somewhere unexpected or the directory check fails. Also, on the ordinary (non-Solit) save path, the document's key label and key tip values are cleared for the duration of the save. If anything fails partway through, they stay cleared on the live document. Relative and provider paths should resolve like any other cmdlet's, and a failed save should leave those values as they were.

Today the cmdlet takes `Path.GetDirectoryName(FileName)` on the raw parameter string. .NET resolves that against the process's current directory, which PowerShell's `Set-Location` does not change. The `Directory.Exists` check and the later save therefore look in the wrong place for any relative or PSDrive-based path. I'll resolve the path with `GetUnresolvedProviderPathFromPSPath(FileName)` before splitting out the directory. I'm using the unresolved variant because the target file usually doesn't exist yet. The Solit branch currently passes the raw `FileName` to `DocumentHelper.CopyToSolitDataBase`, so it should receive `Path.Combine(directory, fileName)` built from the resolved directory. `RoyalDocumentHelper.IsSolitDataBase` still gets the raw string. That is probably fine if it only inspects the name, but it still needs a look.

For the non-Solit branch, the code blanks both key values via `SetAccessKeyValue` and restores them after the save. A throw anywhere in between jumps to the catch, which only calls `ThrowTerminatingError`. I'll track a `keysBlanked` flag, set just before the first blanking call. In the catch, if the flag is set, I'll write `oldKeyLabel` and `oldKeyTip` back before raising the terminating error. I'll set the flag before the first blanking call, not after the second, so a failure on the second call still triggers restoration.

A `finally` would restore on success as well. The normal path already does that restore itself, though, and `ThrowTerminatingError` throws anyway. A guarded restore in the catch is the smaller change. Both variables must now be initialised to null, because the compiler requires definite assignment for their use in the catch. One risk: if the restore itself throws, that exception replaces the original error.

Tests should cover two things. First, after `Set-Location` to a temp folder, a relative `-FileName` writes the file there. Second, a save forced to fail after blanking leaves both key values equal to their prior values.